Several small bugs on the item receipt detail screen need fixing. When a date parameter is entered, the list of days follows the current year, not the selected one, and changing the year does not refresh it. So 29 February is wrong depending on which year you pick. Numeric parameters with decimals, such as 0.5, are read as zero and rejected when they are mandatory. Unticking "damaged" leaves the damaged area as the target site instead of the site chosen before. Scanning a QR code that is not a bin leaves the scanner locked. The same scanner lock happens on the other scanning screens.

The date picker for parameters sets up the day spinner inside the monthSpinner.ItemSelected handler. That handler counts days with DateTime.DaysInMonth(DateTime.Now.Year, ...), so pView.yearSelected is never used. The yearSpinner handler only stores yearSelected and does not rebuild the days. I'll lift the month handler into a named EventHandler, rebuildDays, and subscribe it to monthSpinner. I'll also call it from the year handler once yearSelected is updated. This avoids copying the adapter-building code. The day count then uses pView.yearSelected. The handler reads monthSpinner.SelectedItemId instead of the event args, so it works the same when called from the year spinner. Selection is still restored from pView.daySelected - 1. That probably needs a clamp check when the selected day is past the new month's length, so I should look at how the adapter handles it.

For ParameterType.Numeric, validation parses the EditText with int.TryParse. "1.5" fails and becomes 0, and a mandatory parameter then looks empty. I'll switch to double and double.TryParse. The check stays num == 0 && IsMandatory. Parsing uses the current culture, so a comma decimal separator on some devices is worth a test.

The damaged checkbox overwrites currentSite with the DamagedArea site and loses the user's earlier choice. When it is unchecked with several sites, the code only shows binsLayout again, and currentSite stays on the damaged area. I'll save currentSite in a new siteBeforeDamaged field when it is checked, and put it back in the multi-site branch when it is unchecked. The single-site branch already sets allSites[0]. If nothing was chosen before, siteBeforeDamaged is null, which probably matches the state before damaged was ticked.

In the scan handler, ScanBin is called when qr.IsBin, but the scanner is released only in the exception path. Any other QR code leaves it locked. I'll add an else branch that calls ReleaseScanner here, and do the same in the other activities that share this scan pattern. Tests should cover: days for February in leap and non-leap years after a year change, acceptance of a decimal mandatory value, restoring the previous site after toggling damaged, and that a non-bin scan allows another scan.